The diplomacy state code is hard to read because of its local variable names. In the annex flow, the localised player title, faction name and player name sit in variables called speak1, speak2 and speak3. The branches then need awkward names such as speak12 and speak2s for their own messages. In the offer-planets flow, a variable called playerTitle actually holds the player's name. The planet toggle uses an unclear check1 flag. These names should say what they hold, so that message arguments can be checked at a glance. Game behaviour must stay exactly the same.

In the annex coroutine, three localised strings are fetched once at the top. They are the player's leader title, the target faction's name and the player's name, and they are stored as speak1, speak2 and speak3. Each switch branch then builds its messages with GetMenuName for ids 2028, 2061, 2029, 2030 and 2068. Because speak2 is already taken by the faction name in the enclosing scope, the branches fall back on speak12 and speak2s for their second message. C# does not let a nested block declare a local with the same name as one in an enclosing scope. As a result, reading a call like GetMenuName(2068, speak2, speak2, "10") means mapping numbers back to meanings in my head.

I rename the three outer locals to playerTitle, factionName and playerName. Once the outer speak2 is gone, each branch can call its second message speak2, which matches speak in the same block. I could instead have kept the numbered scheme and only fixed the inner names. That would leave the real source of confusion in place, so it is better to name the outer values after their contents. The names chosen live only inside that coroutine, so they cannot clash with the playerName I introduce in a different method.

Two other spots have the same problem. In the peace-demand path, speak4temp holds the localised name of the demanded planet, so I rename it to planetName. The speak4 message built from it stays as it is. In the coroutine that reports the planet offer, a local called playerTitle is filled from player.name, not from player.leaderTitle. That name is misleading, especially next to the annex code, where playerTitle will really mean the title. I rename it to playerName. Its one use, as the argument to message 4678, follows along. Message 4678 keeps receiving the player's name, just as before.

The planet-toggle handler walks offerPlanetsList backwards looking for the clicked index. If it finds the index, it deselects the button, removes the entry and sets check1. If the index is not found, it selects the button and adds the entry. I rename check1 to alreadyPicked, which says what the flag means. I also drop removeI, which only copied i before RemoveAt. Iterating backwards means removing at i does not disturb the indices still to be visited, so using i directly is exactly equivalent. The loop bounds, the Select calls and the Add path all stay the same.

The main risk in a rename like this is swapping an argument by mistake. Several calls use the same value more than once, such as message 2068, which takes the faction name twice and then "10". Message 2028 takes title, faction name and player name in that order. Message 2029 and message 2030 each take title then player name. Message 2061 takes the faction name and "50". I check each call against the old mapping: speak1 becomes playerTitle, speak2 becomes factionName and speak3 becomes playerName. I also make sure every old reference is replaced, so that no stale identifier is left to fail compilation. No other file refers to these locals.

Nothing in the behaviour should change, so verification means showing that the output is identical. For case 0, case 1 and case 2 of the annex result, the displayed texts should match what was shown before. The 10-point relation penalty on refusal should still be applied. In the peace demand, the planet name should still appear. The offer dialogue should still show the player's name. For the planet picker, clicking an unpicked planet should select and add it, and clicking it again should deselect and remove it. The list should never contain duplicates.